Two bugs affect SMS sending in the OnvanKala editor. When the selected pattern option is 9, the message goes out through the pattern-1 sending routine, so it uses the wrong template. When a record is saved after sending, the wrong title value is passed. Case 9 should use its own pattern, and the current title should be stored.

In the switch that sends pattern SMS, the branch for case 9 calls `_o_sms2._a_G_SendSmsPattern1`, which is probably a copy-paste from the case 1 branch. It passes the same arguments, including `Program.MySmsFactorNotification1_PatternCode` and the pattern field and value arrays. So option 9 behaves exactly like option 1. I want case 9 to call a pattern-9 method on the SMS helper. That method probably doesn't exist yet, so it has to be added alongside the pattern-1 method on `_o_sms2`'s type. I still need to check whether the pattern code argument should also be specific to 9. The success and failure labels stay as they are.

Separately, the call that persists the sent record passes `_a_P_ONVAN`, while its neighbours pass the "current" values (`_a_P_CurrentSharh`, `_a_P_CurrentTele`). It should pass `_a_P_CurrentONVAN` so the saved title matches what was sent. A test should confirm that selecting 9 invokes the pattern-9 path and that the stored title equals the current one.